The log terminal can be written to from any thread, for example by MCP server requests or background work. Today, logging off the UI thread changes the entries collection the view is bound to, which can throw or corrupt the view. Logging must work safely from any thread.

Right now the method that receives a log entry checks `MatchesFilter` and then adds the entry straight into `FilteredEntries`. If that pushes the count over 500, it removes the oldest entry. This happens on whichever thread called in. `FilteredEntries` is bound to the view, so a background logger, such as an MCP tool call or the audit logging path, mutates a bound collection off the UI thread. Avalonia does not permit that. I'm moving the add and the cap trim together into a `Dispatcher.UIThread.Post` so they still run as one unit on the UI thread.

I'm using Post rather than Invoke, or the CheckAccess-then-Invoke helper the MCP handlers are getting, because a logger shouldn't block its caller or risk deadlocking a UI-thread wait. The cost is that entries appear asynchronously. The filter check stays on the calling thread. A test should log from a worker thread and confirm the entry appears after dispatcher processing, with the cap still holding at 500. `RefreshFilteredList` probably needs a look for the same threading issue, since it rebuilds `FilteredEntries` from history.